The apply buttons for the fan operation temperature and the monitor process interval crash the app when their text box is empty, non-numeric, or holds a number too large for an int. Bad input should simply be ignored, and the current setting kept.

Right now both click handlers, FanOperationTemperatureButton_Click and MonitorProcessIntervalButton_Click, pass the text box contents straight to int.Parse and assign the result to _mainModel. The existing comment already notes it: int.Parse throws FormatException on empty or non-numeric text and OverflowException outside the int range. Nothing catches that in these handlers, so a typo in a text box probably takes down the UI thread. I'll switch both to int.TryParse and assign to _mainModel only when parsing succeeds. That is lighter than wrapping each call in try/catch for two exception types, and it expresses "ignore invalid input" directly. I'll also reword the comment to describe TryParse's behaviour.

When parsing fails, nothing is assigned, so FanOperationTemperature and MonitorProcessInterval keep their previous values. I'm not adding range checks here, such as negative or zero intervals, since that is a separate concern. Tests should check that empty text, letters, and an out-of-range number leave the model values unchanged without throwing, and that valid integers still reach the model.